Several conditional expressions in the scheduler and date picker still carry explicit casts, such as (int?), (object) or (DateTime?), on one branch. They exist only so the two branches agree on a type. They clutter the code and draw redundant-cast hints. I want them gone across the codebase with no change in behaviour: COM and VBA callers must still get Null or the same boxed values as today.

Right now, AddBooking casts null to int? so the ternary that turns a null, DBNull or Missing longKey into a key will compile. GetDayColor casts color.Value to object so it can sit beside DBNull.Value. The same pattern appears in the picker's Value, RangeStart, RangeEnd and normalisation code, in the day-colour editor's CheckedChanged handler, and in the draft and week assignments. Each cast is there only because, before C# 9, a conditional needed one branch to convert to the other's type. With target-typed conditionals, a ternary that has no natural type takes the type of its destination. That destination is int?, object or DateTime?. So I can drop the casts and keep the resulting type and boxing exactly as they are. The project probably has to build with language version 9 or later. I still need to check the LangVersion setting and raise it if needed, or the build will fail.

One edge case matters. Target typing applies only when the branches lack a natural type. Null against a value type, or DBNull against int or DateTime, lacks one, so each case I touch resolves to the declared type. A test should confirm three things: GetDayColor returns a boxed int or DBNull.Value, AddBooking passes a null key for null, DBNull and Missing, and RangeStart and RangeEnd return DBNull outside DateRange mode.